Two problems in the XY chart view. The pass that merges nearby points advances the wrong way through its linked list after unlinking entries, so some points are skipped or handled badly. Separately, an item with no related axes stops processing even after axes could be assigned to it. Both should work correctly, and the MVVM view has the same merge bug.

In the merge loop, the code walks a doubly linked list held in the nextLocInd and prevLocInd arrays. It picks a bestIndex, unlinks neighbours by rewiring next and prev around them, and then steps with currentIndex = nextLocInd[currentIndex]. Stepping from currentIndex is wrong once the chosen representative differs from it. The next pointer of a node that was just unlinked can point into the part already consumed, or past entries that still need a visit. The step should come from the node that survived, so I'll advance from nextLocInd[bestIndex]. The MVVM view has the same loop, with listNext, indexRepresentative and iIndex, and needs the same fix.

The axis bug is simpler. When RelatedAxisY or RelatedAxisX is null, the code calls SetRelatedAxesByMaxTitleOYOccurance but keeps using the local axisY and axisX, which are still null. It then returns every time. I'll reload both locals from the item after the call, and keep the null check for cases where nothing can be assigned.

Tests should cover two things. One is a run of points where the representative is not the current node, checking that every point is visited exactly once. The other is an item that starts with no axes and still gets processed.